The migration flow asks the user to test connectivity and then branches on the login mode: a current-user check, an OAuth check, a standard login check, and a final confirmation for current-user logins. It still uses the old `UserMode` names (`SystemUser`, `OAuth`, `Online`) and the doubled `Localization.Localization.Get` qualifier. The rest of the controllers now use `CurrentUser`, `OAuth2` and `Standard`. The migration code should use the same names so it builds and each mode runs its matching connection test.

Right now the migration callback picks a tester by comparing `userMode` with `UserMode.SystemUser`, `UserMode.OAuth` and `UserMode.Online`. The later confirmation step checks `settings.UserMode == UserMode.SystemUser`. The connection tester and the login controllers now compare against `CurrentUser`, `OAuth2` and `Standard`. The connection tester also builds its temporary `LoginInfo` objects with those values, so this file is probably the odd one out and no longer matches the enum. The button labels are fetched through `Localization.Localization.Get`, while the neighbouring controllers call `Localization.Get` directly, so I am bringing this file in line with them.

The mapping follows the tester calls already in the branches. `TryCurrentUserConnect` belongs with `CurrentUser`, `TryOAuthConnect` with `OAuth2`, and `TryStandardUserConnect` with `Standard`. I am not remapping by guesswork, such as folding other old names into new ones. I am only lining each branch up with the tester it already calls. The current-user branch still tests against a cloned settings object, so the live settings stay untouched until the password step. The final `else` still rejects any other mode with `callback(false)`. After the connection test passes, current-user logins are still the only mode that gets the extra confirmation message box.

A test should check that each of the three modes reaches its own tester. It should also check that any other mode ends with `callback(false)`, and that only `CurrentUser` gets the encrypted-data confirmation. Other places that still use the old enum names need a look as well.